Two building behaviours have no tests. First, a status code's RemoveVirtualItems should delete every virtual access item standing for that status's own access item, and only those. Virtual items pointing at other access items must survive. Second, a filter group should keep its links to application, work, occupancy, inspection and review types and to inspection and review results. After a reload each link kind should come back, and deleting the links should empty those collections. Both behaviours touch several tables, and a regression would quietly leave orphaned rows or lose links, so each needs a test.

The building test class already covers codes and license groups. It builds components through the `New<T>` and `NewCode<T>` helpers against the user's in-memory database. Nothing exercises `StatusCode.RemoveVirtualItems`, and nothing checks that a `FilterGroup` loads its seven link collections. I want both pinned down before anyone touches that code. Getting either wrong leaves stray rows behind or drops links with no error.

For the virtual items, what the test has to show is narrow. A status carries an `AccessItem`. Virtual access items point back at a source item through `SOURCEID` in `CORE_ACCESSCONTROL.ACCESSITEMS`. Removing the status's virtual items should delete the rows whose source is the status's own access id and nothing else. I don't think virtual items are exposed as a business component the test could add directly, so I write the rows with `DataServices.ExecSQLNonSelect` and a parameterised insert of `SOURCEID`. That needs `Welririx.Core.Data` for `DBParameter` and `DBParameterCollection`, `System.Data` to read the resulting `DataSet`, and `Welririx.Core.AccessControl` for `IAccessItem`. The access item itself is created through `ServerApplication.NewComponent` with its full class name, because `New<T>` prefixes the building namespace.

Edge cases matter here. I insert two rows pointing at the status's item, which checks that the delete isn't limited to a single row. I also insert one row pointing at `own.AccessId + 1`, which checks that the delete is filtered by source. Afterwards I select every non-null `SOURCEID` and assert that exactly `own.AccessId + 1` remains. Filtering on non-null skips the real access item, whose source is probably empty. Comparing the whole sequence catches both leftovers and over-deletion in one assertion.

The filter group test needs many saved components: a type for each link, then the link itself. Writing add-and-assert for each one would be noisy. So I add a small `Saved<T>` helper that creates a component by class name, applies a fill action, calls `Add`, and asserts success with the class name and the result in the message. With that, a failure points straight at the component that wouldn't save. Each link sets its `FilterGroup` and its target type, and the required fields go inline: codes, descriptions, and `ApplicationType` for the application type.

After saving, I reload a fresh `FilterGroup` by key so the collections come from the database and not from the in-memory object. I assert that `ApplicationTypeLinks`, `WorkTypeLinks`, `OccupancyTypeLinks`, `InspectionTypeLinks`, `ReviewTypeLinks`, `InspectionResultLinks` and `ReviewResultLinks` each hold exactly one entry. Holding the collections in an array keeps that to one `Assert.All`. Counts alone would pass even if a link came back with a broken reference, so I also follow one link through to its application type and check it reads "NEWRES". That shows the link resolves its target and isn't just a row with a key.

Last, I delete every link in each collection and reload the collection, expecting `IsNoDataFound`. That confirms each link kind can be deleted and that the collection's load honours the group's filter after the rows are gone. The in-memory database is fresh per `UserInfo`, so neither test depends on the other or on seeded data. No production code needs to change for this; these are coverage only. If either test fails, the failure itself is the finding.